When an entity's attachments are loaded, two that share the same Data value can come back in any order. The list should keep a stable order every time so that screens and tests which compare attachment lists by position see the same sequence.

Right now the entity record is loaded with its attachments by a query on Entidades_Anexos ordered only by Data. If two attachments have identical timestamps, which can easily happen when several are added in one operation or within the same second, SQLite is free to return them in either order. That makes the Anexos list nondeterministic, and any caller or test that looks at attachments by index could flake. The other lists in the same load are already deterministic, since Moradas orders by rowid and DiasRecolha by Dia.

The smallest fix is to keep Data as the primary key and add rowid as a tiebreaker. This preserves chronological order and falls back to insertion order when dates tie. I don't want to switch to rowid alone, because that would drop the date ordering callers probably rely on. I'm probably doing the same kind of tiebreaker elsewhere, such as adding ID to the Viaturas period queries. A test should insert two attachments with the same Data and assert that they come back in insertion order.